When EnableMode is asked for a resolution mode it doesn't handle, it returns false. By then it has already flipped the in-memory custom-settings switch, and that stays behind without ever being written out. A failed call should leave the device's custom-settings state exactly as it was before the call.

Today EnableMode adjusts m_sDeviceCV.Formats.UseCustomSettings.Control.T before it looks at the mode, and also copies CustomSettings.T into CustomSettings.L. It then reaches the switch, and the default branch returns false before Put. The existing comment admits the result: the custom flags are not written, but the switch to custom settings stays in memory. So a rejected mode leaves the in-memory state out of step with what was stored. The next caller that reads or writes UseCustomSettings then acts on a change nobody asked for.

My plan is to capture UseCustomSettings.Control.T at entry and put it back in the default branch just before returning false. I prefer that to moving the mode check ahead of the custom-settings block, because the existing ordering for handled modes stays untouched. I will fix the comment to say the switch is undone. The same method in the other device class carries the same flaw and needs the same restore. A test should call EnableMode with an unhandled mode and check that UseCustomSettings keeps its earlier value. I'm not sure whether the CustomSettings.L assignment also needs undoing; that still needs a look.